Opening a canteen item whose employee or employer contribution was never filled in throws a FormatException. It should show the item with the missing contribution as 0. Items saved without contributions are a normal case, and right now they cannot be viewed or edited.

GetCanteenItemDetails reads only the first row. It converts EmployeeContribution and EmployeerContribution with Convert.ToInt16 on the column's ToString(). When the column is NULL the reader returns DBNull, ToString() gives "", and Convert.ToInt16("") throws a FormatException. The whole lookup fails over one empty field. The doc comment even records this as known behaviour. I'll check each field against DBNull.Value and fall back to 0, leaving the existing conversion for real values. Defaulting to 0 matches what an item with no contribution means. It also avoids changing the property type to a nullable, which would spread to callers. Description, StatusCode and StatusName already cope, because ToString() on DBNull gives "". Empty-string values that aren't NULL would still throw, but that isn't the case being fixed here. The summary comment has to be updated to say NULL reads as 0.

The test should save an item with only StatusId, StatusCode and StatusName through AddorEditCanteenItem. It then fetches that item by the last StatusId in Canteen_Item and asserts that EmployeeContribution comes back as 0 with no exception.